The names in the deto query sequence handler are misleading. The field that holds the raw deto status value carries a stray "2" suffix. The packet variable is named as if it were always a deto status packet, yet it also handles switch-voltage replies. The voltage scaling helper calls its raw input a deto status. This makes the code harder to read and review. The names should match what each value actually is, with no change in behaviour, logging or event output.

The handler casts the incoming packet to CommandProtocolB and switches on its Id. For ProtBQuerySwitchVoltage, it passes DataShifted through CalculateVoltageSwitch, which applies a linear scale, value times B plus A, to get a voltage. For ProtBQueryDetoStatus, it stores DataShifted in m_DetoStatus2 and appends the value and its lowest bit to LogText. When the sequence is done or has failed, m_DetoStatus2 and m_SwitchVoltage go into QueryDetoEventArgs. The problem is purely one of naming. The local is called detoStatusPacket even in the voltage branch. The scaling parameter is called detoStatus, though it is just a raw reading. The field has a "2" suffix that suggests a second status that does not exist.

I want to rename the local to packet, the helper's parameter to adValue, and the field to m_DetoValue. adValue fits because the input is a raw reading that gets scaled. m_DetoValue matches the "Value=" label already used in the log text. I considered splitting the switch into separate typed handlers, but that would change structure for no gain. Renaming keeps the behaviour identical.

Every use of the field has to follow the rename: the assignment, both arguments of the log format (the value and the value masked with 0x0001), and the QueryDetoEventArgs constructor call. All of these are private to this class, so nothing outside needs touching. The QueryDetoEventArgs property names are probably separate and stay as they are. A test should confirm that the output is unchanged. A deto status reply should still produce the same "Value=… (LSB=…)" log text and the same value in the event args. A switch-voltage reply should still scale the same way, for example a raw 100 giving about 7.53 V per the existing comment.